The sale bill entry of the `BillType` enum is still named `SaleBill`. Related voucher types use the upper-case `_VCHTYPE` style, such as `RETAILSALE_VCHTYPE` and `SALEORDER_VCHTYPE`. Code that handles sale bills, retail bills and sale orders side by side therefore mixes two naming styles, which makes the sale bill easy to confuse with `SaleBillOld`, `MacaoSaleBill` or `CombinSaleBill`. The sale bill type should follow the same convention everywhere it is referenced. It must keep its numeric value and behave exactly as it does now.

In this batch-posting code the sale bill type shows up in four places. The order-type switch labels it "销售订单". The list of bill types returned for checking includes it as `(int)BillType.SaleBill`. It also appears in two branches of the receipt/payment validation, one for positive and one for negative bill amounts. Those branches group it with `BuyStorage` under the "excluding freight" rule, comparing `totalMoney - totalInMoney` against zero. None of this logic should change. Only the member being referenced changes, so the comparisons, messages and labels stay as they are.

Renaming the enum member is better than adding an alias. An alias would leave two names for one value, and a `switch` that listed both names would break on duplicate case labels. The rename touches every reference across the project: print lists, sale and stock pages, the sale bill domain, the draft-quantity and cleanup code in the common domain, the sale order generation service, and the other batch-posting file that maps the type to `dbo.Bill_SaleBill`. The integer must stay the same because it is cast to `int` and compared with stored bill types.

One call site needs a closer look. The payment bill domain calls `DbContextFacotry.Create(nameof(BillType.SaleBill))`, so the rename changes the string key passed to the factory. I still need to check that the factory accepts the new name. A build proves every reference resolves. A test should pin the enum's numeric value and confirm that validation for a sale bill with an over-large receipt still fails with the same message.